The Daily Huddle report only loads dentists into its provider list, so hygienists drop out of the per-provider data. Practices want hygienists such as H1 to be covered alongside the dentists, so that the provider-level numbers reflect the whole clinical staff.

Right now m_providers is filled only from ProviderRecord.LoadByType for EProviderType.Dentist. The comment says it holds dentist Prov_ID-s. Any hygienist is therefore missing from whatever later reads m_providers, even though the schedule data (RscUseRecord rows for H1, for example) covers them. The simplest fix is to load hygienists the same way and Append them onto the same EntityCollection. That keeps a single provider collection and the later filtering by the HuddleOptions dentist list, instead of adding a parallel hygienist collection that every consumer would then have to merge. I will update the comment too.

Order matters. Dentists come first and hygienists are appended after them, so any output that follows collection order lists hygienists last. I still need to check whether code that assumes every entry in m_providers is a dentist, such as the dentist id array or the AssignDentist breakdown, now mishandles hygienists. Tests on the sample practice should confirm that H1 appears where expected and that the dentist figures for D1 and D2 are unchanged.